Converting a MonoGame cull mode to our culling state gets the winding backwards. CullCounterClockwiseFace produces a non-clockwise state and CullClockwiseFace a clockwise one, so the faces that should be kept are discarded. MonoGame cull modes should translate so that the correct faces are culled.

The CullingProp constructor that takes an MGCullMode maps None to FaceMode.None and everything else to FaceMode.Back. It then sets the Clockwise flag to true only when the mode is CullClockwiseFace. Since the face mode is Back for both culling modes, the flag probably states the winding of the front face rather than the winding to discard. CullCounterClockwiseFace means counter-clockwise triangles are culled, so front faces are clockwise and the flag should be true. CullClockwiseFace should give false. The current comparison inverts this. I'll fix it by comparing against CullCounterClockwiseFace and keeping the FaceMode.Back choice. Flipping face modes instead would disagree with how the Default state is built from FaceMode.Back alone.

The None branch doesn't change and still yields FaceMode.None. In PropsTests, the direct cast of CullCounterClockwiseFace should now assert Clockwise is true. The other props assertion, which reads Culling.Clockwise after props are built, flips to false. That one probably comes from a clockwise cull mode, so I should confirm which mode feeds it. Any code that reads Clockwise to pick the GL front face still needs a look to make sure it agrees with this meaning.